The boolean parameter of UserRepository.BindList is named Zweitleer_einfuegen, which doesn't say what it does. It decides whether an empty row goes in at the top of the bound list. Callers reading the signature or IntelliSense should be able to see that meaning without opening the method body.

BindList fills a DataTable through an OleDbDataAdapter. When its flag is true, it creates a new row with NewRow and inserts it at index 0, so the bound control begins with an empty entry. The flag is called Zweitleer_einfuegen, and "Zweitleer" is unclear. The body names the row "leerzeile", so I'll rename the parameter to Leerzeile_einfuegen. That keeps the German naming used elsewhere in the method and matches the local variable. The sibling helpers LookupLoader.FillLookup and DataAccess.BindListControl get the same treatment: their flags are renamed to blankRow, in the English those files already use.

Renaming the parameter changes no behaviour, because the condition and the insertion stay the same. Positional callers keep compiling. Any call that passes the argument by name (Zweitleer_einfuegen: true) will break, so I need to search for those and update them. No new test is needed. The existing behaviour still holds: with the flag true there is one extra row at position 0, and with it false there is none.